The class that writes DAZzle's input file, its namespace and its two methods all have unreadable names (gJjpMXQH9CipL0Q68y, VHUsCI6tEJHad8sZQm, RkTOzNOcAl, yEE0smL1Wo). Callers in the view models and the tests are hard to read and maintain because of this. I want these to carry names that say what they do: a writer of the DAZzle XML input, living alongside the other shipment code. Behaviour must stay exactly the same.

The class takes the input file name, the layout file name and the output file name. Its instance method writes the DAZzle element with the layout, the output file and one package per order, and either asks for tracking numbers or only verifies addresses. Its static method just forwards to LabelXmlExporter.ToOrders. None of its names say any of this, and a test comment ends up describing it as "gJjpMXQH9CipL0Q68y writes it". I'm renaming the class to DazzleXmlWriter, the instance method to Write, the static one to ToOrders to match what it forwards to, and the namespace to Shipment, since it already uses Shipment.Util. I'm only renaming, so signatures, the isgetTrackingNumber parameter and the generated XML stay untouched.

Every caller has to follow. That means the address-verification view model, OrderViewModel in its label run, address verification and download handling, and both test files, including their using directives and comments. It is probably worth a search for other references to the old namespace. The existing tests already cover the behaviour that matters: address verification driven through the writer, ToOrders mapping a download, and ToOrders(null) returning empty. If they still compile and pass after the rename, the behaviour is unchanged.